On ST radios, a memory read that comes back with an error status (0xFA) in a short reply is still taken as a good chunk. The read then "succeeds" with garbage and overwrites the loaded data. Such replies should fail the read and leave the current data untouched, as already happens on GD.

Right now the ST read path checks the 0x84 0xA9 0x61 reply header and then accepts the chunk if either the status byte s_buf[6] is not 0xFA or the length field (s_buf[3]<<8)+s_buf[4] is below read_len. That OR is backwards. A short reply carrying 0xFA is exactly what an error looks like, and the length test makes it pass. The comment above the check even states this wrong rule. The fix is to require both conditions: the status is not 0xFA, and the length is at least read_len. That matches how GD treats replies. The comment needs the same correction.

Edge cases: a full-length reply with 0xFA now fails. So does a short reply with a normal status, because the offset-6 data copy after the check would otherwise read a truncated chunk. The test sets STANDIN_RADIO_CHIP to ST and shrinks radio.mem so the channel reads get short error replies. It then asserts the "读取失败!" message, a FAILURE result, and that the form's data object is the same one as before.